When the main form checks for a program update, it tells our server that the update window was opened. The server address for that call is written directly into the code. Any installation that reaches the update server at a different address therefore never reports the event, and moving the server means shipping a new build. The host should come from the global settings, under `App_AdresaAktualizace`, like other site-specific values. Separately, the translation and settings helpers these forms use now live under `tpv`, and the update messages must keep using them.

Right now the update routine in `MainForm` builds a query string with sKom, sPC, sUser, sAdr and sSerCislo. It passes that string to `FormServer.Navigate` under a fixed `http://` host on port 9999, path `/logic/OznamiUzivateliOAktualizaci.ashx`. The only part a site needs to change is the host. The port, the path and the query fields are fine as they are. The narrowest fix is to make the host a sixth format argument, `{5}`, and fill it from `AppSettings.GetValueFromGlobalXML("App_AdresaAktualizace")`. Every existing `{0}` to `{4}` placeholder keeps its position, so nothing else in the string moves.

I could make the whole URL configurable, but the path and the parameter names belong to the server endpoint, not to the installation. Keeping them in code means an administrator only supplies a host, and a mistyped path can't quietly break the report. Reading the value inline also follows how the rest of the app already pulls global XML values, so I don't add another settings layer just for this call.

Edge cases. If `App_AdresaAktualizace` is missing or empty, the URL turns into `http://:9999/...`. `Navigate` will then probably throw, but the block is wrapped in `try { ... } catch { }`, so the report is dropped silently and the update check goes on. That matches how a failed report already behaves, so I won't add extra handling here. I do need to confirm what `GetValueFromGlobalXML` returns for an absent key: null or an empty string. Either way `string.Format` won't throw.

The second part is the namespace move. The messages in this method currently call `Tooling.Translate.LngM` for the Czech and English text pairs. That helper now lives in `tpv`, so those calls change to `tpv.Translate.LngM`. This affects the failed version check, the "already current" notice, the blocked-update error, the download prompt and the failed-install error. The message texts and resource IDs stay as they are. I add `using tpv;` but keep `using Tooling;`, because other types in this file may still come from there. The catch is that the file also uses `AppSettings` and `App` unqualified. If both namespaces still define those names, the compiler reports an ambiguity. I need to check that, and qualify those references if it happens. That is why I write `tpv.Translate` out in full rather than relying on the import.

The same move runs through other forms. `LicenseForm` and `RecordListForm` switch their `Translate`, `AppSettings`, `Pismo` and `App.Opravneni` references to `tpv`. `RecordListForm2` now derives from `tpv.frmBaseFiltered` and uses `tpv.AdoSQLiteSaveDb`. The child-close confirmation also switches to `tpv.Translate`. Where a form gains an explicit constructor calling `InitializeComponent`, I make sure it isn't also declared in a partial designer file. After the change, the whole solution has to build cleanly, with no leftover `Tooling.` references to helpers that have moved.

For tests, the useful check is the formatted notification URL. Given a configured `App_AdresaAktualizace`, the host must be exactly that value, and port 9999, the path and all seven query parameters must stay in their places. A second case is an empty setting: the update check must still return its normal result and not throw. On the UI side, a smoke run of each update message in both languages confirms the `tpv` translation helper resolves the same strings as before.